Several identifiers in the TELLEVIK views are misspelled. Examples are ScroToView, scroToSelectIndex, the data grid named gDagaGrid, DrawMousePonitLines, ActionModefyMessageControl and ActionsetCalaulateWayEnable. Some event handlers also contain dead local variables. A module uses an `app` alias for App. The typos make the code hard to search and read, and they spread to every caller. The names should be spelled correctly and used the same way across the views, and behaviour should not change.

In the table view, the two handlers that re-pick the first arrival each cast sender to CCurveBase and assign it to `curve`. Nothing uses it, because they index App.CAppFile.LstCCklSection[0] and [1] by _nSelectDepthIndex directly. I drop those locals. The public ScroToView is a typo for "scroll". It clamps nIndex minus Head into the table's row range and forwards to the data table's scroToSelectIndex. I rename both to ScrollToView and scrollToSelectIndex. This is a rename only, so the clamping with Math.Max and Math.Min stays as it is, and so does the mouse-down handler that falls back to row 0 on a negative selection.

A rename breaks every caller. The segment-view lambda in the host view calls tabelView.ScroToView and has to follow. The data table's internal call and the grid name gDagaGrid also have to follow. The grid name is probably also x:Name in XAML, so I need to check the markup, because a rename in code-behind alone won't compile. The same applies to the analysis view's renamed action properties and to the curve's DrawMousePointLines override, whose base declaration has to be renamed with it. Keeping old names as forwarding aliases would only preserve the typos. No test can measure this beyond a clean build. A quick manual check should confirm that selecting a point still scrolls the grid to the matching row, including indices below Head.